When the compass is set to serial-port communication but no port name is configured, the driver still tries to open the device. That attempt fails. Instead the user should get a clear warning that the port cannot be opened, and the application should keep running with a harmless fallback compass rather than failing.

Right now the method builds a compass through QuadatiaCompassFactory.CreateQuadatiaCompass using compassSetting.HeadingDeviceType and comType. It then switches on comType, and the QuadatiaCommunication.Commu branch presumably goes on to open the serial port named in compassSetting.PortName. If PortName is an empty string, that open fails in some unfriendly way, probably an exception. The fix belongs before the switch. I can check once for the case of Commu plus an empty PortName, and I don't need to change the switch arms to do that.

In that case I warn the user with the existing Resources.StringOpenPRHDPortError and Resources.StringWarning strings. I use MessageBoxOptions.DefaultDesktopOnly so the dialog appears even without an owner window. Then I return a default compass built by the single-argument factory overload with PRHMessageType.QuadatiaCompass, so callers still receive a usable object instead of null. The check only catches an empty string. A null or whitespace-only PortName still slips through, and I may want to widen it. A test should pin down that Commu with an empty PortName returns the fallback compass and never reaches the port-opening path.